The generated C# bindings give fixed-size buffer helper structs unclear names. Examples are ImFontAtlas.__Internal._texUvLines and ImGuiPayload's _DataType_e__FixedBuffer. These names appear in the internal layout types, are awkward to read, and do not match the naming used elsewhere. They should get clear, consistent names that say what each buffer holds.

Inside ImFontAtlas.__Internal, the TexUvLines field has the type _texUvLines. That is a nested sequential struct of Size = 1024, marked UnsafeValueType, with a single FixedElementField byte. Its lowercase, underscore-prefixed name reads like a private field, not a type. It also clashes with the sibling naming in ImGuiPayload, where the DataType buffer struct is being renamed to DataTypeBuffer. I'm renaming the struct to TexUvLinesBuffer so both follow the same "FieldName + Buffer" pattern. The field keeps its name, TexUvLines, so the layout and offsets stay unchanged.

Only the nested type name changes. Size, attributes and member stay the same, so marshalling behaves identically. I still need to search for other references to __Internal._texUvLines, such as property accessors that take the address of TexUvLines.FixedElementField or casts elsewhere in ImFontAtlas, and update them. A check should confirm the project compiles and that Marshal.SizeOf of __Internal stays the same.